The HART test host always reports no loaded device, so tests cannot exercise code paths that need the application to have a current device, such as the data source's request queue and cache. Tests need to be able to supply a device when a scenario calls for it, while the default stays "no device".

Today HartTestHost implements IDPIApplication with Device hard-wired to return null. That models the moment a device is being connected, which was all the existing scan, connect, read and write tests needed. The new tests drive ReadAsync and WriteAsync through the HART data source, with priorities and session IDs. That path probably looks up the application's current device, for example for cached data, so a host that can never report one blocks those scenarios.

The simplest fix is to make Device an auto-property with a public setter. Its default stays null, so existing tests behave the same, and a test can assign a device when it needs one. I also update the class summary to say Device is null unless a test sets it. A separate host subclass would be heavier for no gain. Whether the queue tests actually set Device still needs a look. Any test that does set it should pin down that queued reads and writes complete with the expected answers.